Items in the line array model show wrong values: every item's position and data never reflect its connection, even after connections change. Each item should carry the first node's coordinates as its position and the first node itself as its data, alongside its elements, barriers and tag. The model should also watch the zone's layout for connection changes and stop watching on dispose.

Today Update assigns item.Elements a Point2D built from FirstNode.X and FirstNode.Y, then immediately overwrites Elements with FirstNode.xpxm. It also sets Barriers from SecondNode.xpxm and then overwrites it with FirstNode. So Position and Data are never set, and Barriers ends up holding a node instead of the second node's xpxm. This looks like a copy slip in the property names. The fix is to send the point to Position and the node to Data, so each of the five properties gets exactly one value: Position, Elements, Barriers, Data and Tag. Whatever calls Update when items are built or refreshed, probably Rebuild and UpdateAll, benefits without other changes.

The same file reaches the zone's connection source through zone.nbac, an unclear member name. I switch the subscription in the constructor, the enumeration in Rebuild, the three uses in OnConnectionsChanged and the unsubscribe in Dispose to zone.Layout. All six must use the same member so Dispose detaches from the object it subscribed to. I still need to confirm that Layout exposes xufj, uvep and krdj with the same meaning. A test should check that after a connection change each item's Position equals the first node's X and Y, Data is the first node, Barriers is the second node's xpxm, and that no handler fires after Dispose.